Today any caller can create, edit or delete companies, even though this should be an admin-only job. On top of that, a failed company delete still comes back as 200 OK, so clients cannot tell it went wrong. Company create, update and delete should be limited to admins, and a failed delete should answer with 422 Unprocessable Entity.

The company controller's POST, PUT {id} and DELETE {id} actions have no authorization attribute, so they answer any request. In Delete, when the DeleteCompanyCommand result is a failure, the errors are copied into ModelState, but the code then falls through to Ok(result). The client gets a 200 and has to dig into the body to find the failure. I'm locking down the user endpoints in the same pass, so I'll use the same role-based filter from the API's Infrastructure.Filters namespace and mark the three write actions with the "admin" role. A plain [Authorize] is not enough, because these actions need a role check and not just a signed-in user. I'll leave the read endpoints alone.

For the delete failure I'll return UnprocessableEntity(result) instead of falling through. I'm passing the result itself, not ModelState, so the body keeps the same result shape the success path returns, and callers can still read isSuccess and the errors. The existing company test already reads isSuccess from the delete response. I'll extend it so that anonymous POST, PUT and DELETE calls on the company routes come back 401 Unauthorized. A failing delete should probably be covered too, expecting 422.